The playback tests leave two operator-facing tools unchecked. The DMX monitor window is never verified to show the levels actually going out on the line, for instance after a fader has taken a channel by hand. Manual control of a fixture has no test either. A fixture marked as manual should keep the levels the operator sets in the manual control window, even when the scenes move on. We need test coverage for both, so that a regression in either tool is caught before it reaches someone running a live show.

The existing fader test opens the show and jumps to a scene. It then takes the green of par 1 by setting the third slider to 200 and waits until the loopback DmxInput reports "255,255,200,0". After releasing everything it expects "255,255,0,0". This test already puts a known, distinctive frame on the wire, so I'll extend it rather than write a separate monitor test. While the fader holds the channel, I'll call tools.OpenMonitor(w) and find the DmxMonitorWindow among the main window's owned windows. From there I'll dig out its DmxGrid and wait until the grid's byte array begins with 255, 255, 200, 0. I'm reading the grid's private byte[] through the Field helper, which is probably what the grid renders from. That pins down that the monitor reflects the output, override included. The test name changes to say it covers the monitor too.

For manual control, I'll change the rig before opening the show. I'll set Manual on "spot-1", give it ManualLevels as a six-element int array, and save the venue with JsonStore. Then I'll jump to scene 0 and open the manual window through the DmxMenu's OpenManual. I'll wait for exactly six sliders. Setting the fifth one to 180 should drive the spot's dimmer, which the test comment places at address 15, so index 14 in universe 0. The first check is that slot 14 reads 180 while the par channels still read "255,255,0,0". The scene output must be untouched.

The key edge case is the next cue. Pressing Enter advances the scenes. Once the pars show "128,0,0,255", the dimmer must still be 180. That proves the manual level holds over the scenes and isn't just a one-time write. Each test closes its window at the end.